On the highway screen, tapping a card always reveals the prize on the first selected-card slot, no matter which card the player tapped. The revealed pick should appear in the position of the card that was actually tapped, so the player sees their choice flip where they touched it, not off to the side. The highway tests currently expect the pick under a single "Cards/SelectedCard" entry. They need to look for the pick at the selected card belonging to the tapped slot. That way the tests fail if the reveal lands in the wrong place again.

Right now the screen's pick handler walks the slots. When it reaches the tapped index it calls FlipPrize on m_selectedCards[0] every time, and a comment says this is deliberate: the pick shows on the first selected card whatever slot was tapped. Every other card that is still active and enabled is handled through m_notSelectedCards[i]. So the non-picked cards are addressed per slot, but the pick itself is pinned to one spot. That is the inconsistency I want to remove. The player's choice should flip in place.

The fix in the screen is to index m_selectedCards by i, the same loop variable the branch already uses. I could move a single selected card to the tapped position instead, but the code already keeps a per-slot array of selected cards. Indexing it is simpler and keeps the layout in the prefab. The existing comment gets rewritten to match. I still need to check that the prefab really has a selected card for every slot the hand can contain. The tests reach them by names like "Cards/SelectedCard" plus the slot number.

The test helpers also have to change. Card currently treats a negative slot as "the pick" and maps it to the unnumbered "Cards/SelectedCard". That encoding hides which slot was picked, so it cannot check the new behaviour. I am giving Card and Face an optional picked flag that defaults to false. When it is true, the lookup uses the "Cards/SelectedCard" prefix with the slot number, and otherwise the "Cards/Card" prefix. Existing calls like Face(screen, 0) keep meaning the unselected card in that slot. Face passes the flag through to Card. The rest of Face stays as it is: it still reads Amount, and it still compares the Background sprite against failCardBG for the roadblock.

Each test that asserted Face(screen, -1) now names the slot it tapped. Picking slot 1 expects "Premium 10" at selected card 1. Picking slot 0 expects "Workshop 3", and later "Premium 50", at selected card 0. Picking slot 2 expects "roadblock" at selected card 2. The slot-2 roadblock case and the slot-1 case matter most. Under the old screen code the prize would land on selected card 0, so these assertions fail there and pass only when the flip happens in the tapped slot.

One edge case stays as it is. The remaining hand cards are still checked through their own slots, sometimes order-insensitively with OrderBy, because their contents are shuffled. Those assertions don't depend on where the pick lands. The hidden-slot check that the tapped card leaves the hand should also be unaffected.